League rankings must keep showing ranks and scores as whole numbers, formatted for the player's locale, now that number formatting is being reworked. Opening another player's profile from a league row should behave the same as opening it from the opponents list.

In `Init`, `Leagues_MainView_PlayerInstance` fills `_lbl_Rank` and `_lbl_Score` through the one-argument `LocaleUtils.GetNumberFormatted`. The league reward views call it the same way for coins and jokers. As the formatter is reworked, I want every caller to state how many decimals it wants. Ranks and scores are integers, so passing 0 keeps the labels free of decimals. I'm doing this instead of relying on a default that the rework might change. The reward entries get the same zero-decimal treatment so all league numbers stay consistent.

The click handler's else branch calls `ShowProfile(_playerPublicId, _playerName)`. `OpponentEntry` is gaining a third `true` argument on its call. The league row also opens someone else's profile, so it should pass `true` as well. Otherwise the two entry points would drift apart, and I'll check what that flag controls inside `SvcProfile`. A test should pin down that a rank such as 1234 renders with locale grouping and no decimal part.